Rules (TREGEL with its detail and result rows in TREGELDETAIL and TREGELERG) and the S7 base settings in TS7BASE are configuration data. Today the SQLite handler opens them through a different connection type than the rest of the configuration, which can split reads and writes across databases. Saving a new rule whose name starts with "!" should create or refresh the matching data config entry as a plain string value, but today it asks for a removal. All rule reads, writes and deletes should go through the configuration database, and the "!" shortcut should create its data config entry.

Every rule routine in this part of the SQLite handler opens its command with GetNewSqliteConnection(DBConnectionType.Simon, True). That covers deleting results by ID and by name, writing details and results, updating them by ID, deleting a whole rule, updating and inserting the rule row, and reading TS7BASE. Macros and mails in the same handler use Semaphore, formulas use IS_CONFIG_DB, and the CMI tables use DBNormalConnection. These all describe configuration. I am moving all of them onto one DBConnectionType.Config, so the rule code must follow. Otherwise a rule could be written through one connection type and read back through another.

I am keeping the change small. Each routine's connection line switches from Simon to Config, and the SQL, the parameters, the Try structure and the cleanup stay as they are. I considered passing a shared connection into the rule routines, as the macro update already allows with its optional DBConn. That is a separate change, though. The per-call connection that these routines open today is fine once it points at the right database.

The "!" handling on insert needs a fix. When Regel.ID is 0 or less and the name starts with "!", the code strips the first character. It then calls WriteDataKonfigs with enumDKWriteType.Remove and a clsDataKonfig typed CValue. The comment says a data config is created under the rule's name, so a remove write type contradicts its own purpose. I am switching to upsertWithoutLastValues, which the formula path also uses for its "!" case, so a repeated save probably updates the entry instead of failing. I am also switching the value type to _String, since the entry is meant to hold a rule's text result. The sName keeps the stripped name, bez still drops any "!" left in it, and history stays 1.

There are edge cases. The data config is written before the INSERT into TREGEL, so if the insert fails the entry stays behind. That matches how mails behave, and I am not changing it here. A name such as "!!x" loses only its first "!". The bez has all "!" removed, while the sName keeps the remaining one. The upsert path depends on how WriteDataKonfigs treats an existing entry with the same sName. I still need to check that it leaves the stored last values alone, as its name suggests. LoescheRegel calls LoescheRegelDetail and LoescheRegelErg before deleting the TREGEL row, and each opens its own connection. LoescheRegelDetail also has to use Config, so I need to find it and any other rule readers, such as the rule and detail loaders, and switch them too.

Beyond this handler, anything that still refers to Simon, Semaphore, IS_CONFIG_DB or DBNormalConnection has to move to Config, or it will break once those names are consolidated. The enum renames in the CMI code and the FormulaTables.Config table reference belong to the same sweep. I will search the project for the old names and check how GetNewSqliteConnection resolves Config to a database file.

A test should save a rule with details and results, read it back, and confirm all rows are in the configuration database. It should then delete the rule by name and confirm TREGEL, TREGELDETAIL and TREGELERG are all empty for that name. A second test should insert a rule named with a leading "!". It should check that the stored rule name lacks the "!" and that a data config with that sName, string type and history 1 exists. Saving a second "!" rule with the same name should not fail because the entry already exists.